The keurings-object screen loads its accu, lamp, pictogram and quality-code choice lists by filtering on group numbers from a client-side group list. Those numbers should come from the shared constants that the rest of the solution uses for choice-list groups, so that client and shared code agree on which group is which. Loading must behave exactly as it does now. Each list holds only active entries of its own group, sorted as before. The current object's accu, lamp and quality code must still be preselected by their stored ids.

Today the loading method fills AccuKeuzeLijstItems, LampKeuzeLijstItems and PictogramKeuzeLijstItems, and QualityCodeKeuzelijstItems when the object is not mIsAnsul. Each list is filled through DataService.GetOrderedObservableCollection<Keuzelijst, string>. The filter compares GroepId with a value cast from ListGroups (lgAccu, lgLamp, lgTableau, lgKwaliteitscode) and keeps only entries whose NietActief is null or false. Results are ordered by Sortering. After loading, the selections are matched on LijstId against TypeAccuId and QualityCode of CurrentKeuringsObject. Because inactive entries are excluded, an object pointing at one ends up with no selection.

The trouble is where the group numbers come from. ListGroups is a client-side definition, while the shared project has its own set of choice-list groups. Keeping two parallel lists of group ids invites drift. I'll pull in the shared Constantes with a static using and cast from KeuzeLijstGroep: TypeAccu, TypeLamp, Pictogram and QualityCode. The names also read closer to what the lists mean; "Tableau" was an unclear name for the pictogram group. I leave the predicates themselves alone: the inactive filter, the ordering and the LijstId-based selection stay as they are. The goal is a source-of-truth change, not a behaviour change.

The main risk is numeric. GroepId is compared against an int, so each KeuzeLijstGroep member must have the same value as the ListGroups member it replaces. Otherwise a list silently loads another group's entries or comes back empty, and SingleOrDefault then leaves the selection null. I need to check the shared definitions for all four members before relying on them. Other view-model parts still refer to ListGroups probably. Whether that enum can go away, or stays for other screens, needs a look across the project. The sibling files are already moving to LijstId matching and the mIsAnsul naming, so this file fits that direction.

A test should load an object with known TypeAccuId, TypeLampId and QualityCode against seeded choice-list data. It should assert that each collection contains only active entries of the right group, ordered by Sortering. It should also assert that the selections resolve to the matching LijstId. One case should cover an inactive referenced entry, where the selection comes out null. Another should cover the mIsAnsul branch, where the quality-code list is not loaded from its own group.